The print-format generators that draw Bill To / Ship To party blocks each keep the previous row's ledger pair in variables with unrelated, unclear names: M1/M2, TempLedger, AccName, a/b, addKey, m1/m2. Because the same idea carries a different opaque name in every format, it is hard to see that these variables hold the last MLedgerId/MLedgerId2 pair. We want one consistent, descriptive name across all these formats, with the printed output unchanged.

In this file the loop walks PF.voucher ordered by Serial and then by M1Alias. M1 and M2 hold the previous row's MLedgerId and MLedgerId2. A party block is drawn when that pair differs from the current row and the pair is new to the printed set. M1 and M2 are then overwritten at the bottom of every row. The names read like aliases or amounts, not ledger ids. The comment has to explain them, and the sibling formats use other names again (AccName is the most misleading, since it holds ids and not names). I rename to previousLedgerId and previousLedgerId2 everywhere and reword the comment that named M1 and M2. This is a pure rename. The conditions, the ordering and where the assignments happen all stay as they are.

I am not unifying the logic itself. Some formats update the pair only inside the drawn block, some do it on every row, and some also use a HashSet to skip pairs already printed. Merging those would change output, and that goes beyond this task. Each rename is local to its method, so the only risk is a clash with an existing local of the same name, and the compiler would catch that. Other formats not covered here probably need the same rename. A quick regression check could render a voucher with repeated and interleaved ledger pairs through each format and compare it with the current PDFs, confirming the block count and layout do not change.